The MediaViewer main page code is hard to read and search. Several names are misspelled, such as the "hiden" parameter for including hidden files and the "Syze" in the folder-size method. Others give no hint of their purpose, such as a one-letter flag for the Shift-held sort direction and a size-run flag named after "capacity count". Local variables also mix PascalCase into camelCase code. I want these names cleaned up so they say what they mean, with no change to how folder loading, size counting, sorting or drive labels behave.

Right now ChangeFolder takes a `hiden` flag and passes it down to LoadDirectoryContents and GroupSize. GroupSize passes it on to GetDirectorySyzeFromPath, and from there the same flag controls which attributes the enumeration skips and whether the result goes into FolderBuff. GroupSize also uses a page-level boolean, `_CapaCount`, to mark that a size run is in progress. A new call cancels the old token source if that flag is set, polls the flag with Task.Delay(ZoomStep) until it clears, and only then disposes the source. The flag is cleared after the try/catch, and the comments depend on it being cleared on every path. None of these names say what they do. "hiden" and "Syze" are plain misspellings, which makes searching for "hidden" or "Size" miss them. `_CapaCount` reads like a counter, but it is really "a size count is running".

I'll rename `hiden` to `hidden` everywhere it appears. That covers ChangeFolder and GroupSize here, GetDirectorySizeFromPath and FolderSizeAsync in the partial class files, and the Japanese comment that names the parameter. `_CapaCount` becomes `_isCountingSize`, and I'll update the two comments in GroupSize that mention it so they still make sense. Other fields in the page follow the same pattern: `_tabsAdd` becomes `_isAddingTab`, and `_AppsData` drops its capital. The local `DriveLen` becomes `driveLength`, since it is a local and the rest of the code uses camelCase.

The sort handlers each read Shift into a bool named `f` and then choose between the ascending and descending ListMode. In the accelerator handler the comment says only Shift alone counts, and Ctrl+Shift gives ascending. I'll name that bool `descending` in all three places. I considered swapping the bool for a ListMode chosen up front, or for an enum. But the ternaries are short, and the name alone makes the intent clear without reshaping the logic. In the drive label code, the temp `GetUsedResoure` is misspelled and only used once, so I'll inline the Lang.GetResource call into the interpolated string.

The main risk with renames is the build. GetDirectorySyzeFromPath is defined in another part of the partial MainPage class, so every call site has to move together. The parameter rename matters too: if any caller passes `hiden:` as a named argument, it breaks at compile time. I still need to search the rest of the project for that, and for any reflection or XAML reference to the renamed private members, though for private fields that is unlikely. Nothing about the drive-root check may change. The comparison of driveLength with path.Length, equality for the early return and less-than for the on-disk walk, has to stay exactly as it is. The cancel-then-wait-then-dispose order stays as it is too.

The same cleanup pass touches other files. In one of them, an out variable named `dummy` is really the local store folder and gets reused as a ref for the companion-app checks, so it deserves the name `localFolder`. An unused out becomes a discard. Those are pure renames as well.

Since the behavior should not change at all, the checks are regression checks. The project has to compile. Opening a folder with and without hidden files should give the same counts and sizes as before, including FolderBuff caching only non-hidden scans. Switching tabs quickly should still cancel the old size run without touching a disposed token source. Opening a drive root should still skip the size walk. Shift-click, and Shift alone on F or T, should still give descending order, while Ctrl+Shift gives ascending. The drive label should still read the T_UsedSize resource followed by the percentage.